When a purchase is made without the coin wallet, the coins are paid from the local balance and the request is queued for the server. Once the server later accepts that queued purchase, nothing reloads the wallet, so the client keeps showing the offline balance. Wanted: after the server accepts a purchase queued offline, the wallet is fetched again so the coins match what the server settled.

Today PurchaseProduct checks CoinWalletAvailable(). When the wallet is missing, it queues the RequestPurchase through QueueExecutor.QueueRequest with no receiver and then reports success right away. The local prediction has already taken the coins. When the queued request finally reaches the server after login, the client never looks at the reply and never reloads the wallet. The counter therefore stays on the locally predicted value, and the client never finds out how the server actually settled the purchase.

My plan is to pass a RequestReceiver<User> to QueueRequest and call RefreshWallet() from it when the error is null. I refresh rather than apply the reply directly because RefreshWallet is probably the usual path for updating the balance. On an error I leave everything as it is. I still call the callback with true at once, as before, because the local balance has already paid. I also update the method comment. Tests elsewhere fix the offline counter value after a hint, and the same test should also check that the wallet is fetched once the backend comes back.